The battle test loops over treasure drops found in the scene. If no drops spawn, the loop does nothing and the test still passes, so the gold and loot checks pass without running. The test should fail when a battle leaves no treasure. The summary comment and the unused imports should also be tidied.

Right now the test collects every UISprite whose name starts with "Treasure" and checks each one: it reads the sprite kind and parses the quantity from the matching TreasureLbl label. That only guards anything if drops actually exist. If the drop logic breaks, or the sprites get renamed, the query comes back empty and the loop never runs. The test then passes without testing anything. I want to materialise the query into an array once and assert it is not empty before iterating. Then an empty result is a real failure, not a silent pass, and the loop runs over the same snapshot the assertion looked at. Calling FindObjectsOfType a second time could return a different set.

While I'm in the file, System.Collections.Generic probably isn't used any more, since LINQ's ToArray comes from System.Linq. I'll drop that using. I'll also rewrite the class summary so it says the battle is entered from the lobby's deploy box, not naming csDeployBoxManager.Engage. What the test should pin down is that a finished battle produces at least one treasure drop, and that every drop still reconciles with gold.